A transfer client starts connecting the moment it is constructed, so a caller who subscribes to `fileTransmitConnected` or `fileTransmitted` right after `new` can miss one or both events entirely. For a short transfer, even completion can go by before the handler is attached. The wrapper around the client works around this by inferring the connection from later transfer events, which is fragile. Anyone who subscribes to these two events should learn of the connection and of completion exactly once, whenever they subscribe.

Right now `fileTransmitConnected` and `fileTransmitted` are plain field-like events, and `OnFileTransmitConnected` and `OnFileTransmitted` just pass the current invocation list to `Raise`. The TCP clients connect in their constructors, and a receiving thread fires these events. A handler added after the event fired never hears of it. The wrapper's `Start` compensates with its `Connected()` helper and `IsConnected` flag, which treat the first transfer event as the connection. That does nothing for `fileTransmitted` and clutters every handler.

I'll change these two events to use explicit add/remove accessors over private delegate fields, each with a "has happened" flag. When the event fires, the flag is set and the handlers are snapshotted under one lock, then raised outside that lock. When a handler is added, it is appended under the lock. If the flag is already set, that one handler is invoked right after the lock is released. A handler is therefore called exactly once: it is either in the snapshot or it sees the flag, never both. Calling handlers outside the lock avoids deadlocks if a handler touches the object. I'm not making `fileTransmitting` sticky, because it is a stream of progress reports and replaying the last one would be misleading. A late subscriber receiving a fresh `fileTransmitEvnetArgs` built from `TFileInfo` is good enough.

Because it is `lock (this)`, I should probably check that nothing else in the class locks on the instance in a way that could conflict. With this in place, the wrapper can drop `Connected()` and `IsConnected` and forward each event directly. A test should subscribe after construction and assert that connected and transmitted each fire exactly once. Tests that leave senders running should cancel them at the end.